Cube occupancy is written several different ways across the scripts: BaseCube.OccupantType, BaseCube.CubeOccupancy, and Constants enums with differing member names. The fireworks power-up spawner should use the same single occupant enum as the rest of the game, so that claiming and checking cubes stays consistent.

Today the fireworks spawner filters candidate cubes by comparing each cube's Occupant with BaseCube.OccupantType.None. It then reserves the chosen cube by setting it to BaseCube.OccupantType.PowerUp. Elsewhere, Occupant is treated as an int bit mask and checked against (int)Constants enum values. Examples are the AtomMan target check with its bitwise AND and the platform lock with its OR and XOR. Code using a different enum probably fails to compile against the int field. At best it could drift out of sync on values.

I am moving this file onto (int)Constants.CubeOccupantType.None and .PowerUp so it matches the other power-up and cube scripts being converted at the same time. Keeping a separate enum, or adding a conversion, would leave two sources of truth. The equality test against None still means "no flags set," so a cube carrying only a lock flag stays excluded. One thing still needs a look: PowerUp must have the same value everywhere a spawner or bouncing pickup reads it. A test should check that only cubes with no flags set are chosen and that the chosen cube is then marked PowerUp.